Encoding an MQTT-SN packet fails when its final byte would fill the buffer exactly: Wr8 throws MqttsnWrError on the last byte. Writing should be able to fill the buffer completely, just as Rd8 can read to its end. Correctly sized packets should encode without a spare byte.

Wr8 advances RdWrCursor first and then throws MqttsnWrError when the cursor is >= DataBytes.Length. So when the cursor reaches the length on the write of the last byte, the write is refused. The comment itself calls this out as unlike Rd8. That asymmetry means a buffer can only be filled by leaving a slack byte. EncodeStart currently does that by allocating lengthValue + 1 or + 3, and the Connect encoder compensates with its own count. I would rather make the bound exact, so the check becomes > DataBytes.Length, matching Rd8. A cursor that goes past the end still throws.

With the exact bound, EncodeStart can allocate exactly the packet length. That length then counts one length byte, plus 2 more for the three-byte prefix. The Connect length becomes 6 plus the id. Every other encoder's EncodeStart argument probably needs the same check against what it writes. The SensiML.UDP usings go, as this file no longer depends on them. A test should pin down that writing exactly DataBytes.Length bytes succeeds, that one more throws, and that an encoded Connect passes the EncodeEnd check.